The car controller script is hard to read. Every Unity type is written with a full global:: qualifier, it has an empty explicit constructor, and it uses verbatim string literals and explicit this. I want it rewritten as ordinary idiomatic Unity C# so it is easy to maintain, with WASD driving behaving exactly as before.

Right now CarControler reads the w, s, d and a keys in Update through global::UnityEngine.Input.GetKey. W and s move the transform along its z axis by 0.05 or -0.05 units per frame. D and a rotate it by 2 or -2 degrees around y. The class already has using directives for System and UnityEngine, so the global:: prefixes do nothing. The parameterless public constructor is empty, and MonoBehaviours should not define constructors anyway, because Unity creates them itself. The @ on strings with no escapes and the explicit this also add nothing.

I'll rely on the existing using directives for Serializable, MonoBehaviour, Input and Vector3, and on the inherited transform property. I'll drop the constructor, since removing an empty one leaves the implicit default in place. I'm keeping the class name, misspelling included, because renaming a MonoBehaviour breaks the match with its file and probably any scene references. That rename is a separate decision. The key names, translation amounts and rotation angles all stay the same, so a quick play-mode check that WASD drives the car as before is enough.